The checks that licensed-module pages are refused are scattered across several test files, and each file asserts it differently. The scale, sequence, AI schedule and scale report pages are tested here with only a loose "Module not purchased" match. I want one consistent check covering every licensed-module page: the page refuses and shows no data. Coverage should not depend on which file a page happened to land in.

This file has three refusal tests. ModulePagesRefuseWithoutTheirModule covers ScheduleSequenceList, ScheduleSequenceDetails and Configurations/ServiceDetails. AiScheduleListRefusesWithoutItsModule covers Schedules/AiScheduleList. ScaleReportsAreRefusedWithoutTheModule covers the monthly and yearly employee schedule reports. All three open an Admin() session and only assert that the HTML contains "Module not purchased". The other files test the same thing in other ways. One version logs in through WebSession and also checks that the address stays on the requested path. The export version looks for the refusal title and makes sure "No data to display" does not follow it. As a result, some pages are held to a weaker standard than others.

I am folding all of these pages into a single theory that sits with the other licensed pages. Its stated contract is that each page refuses and shows no data. After that, the three tests here are duplicates, so I am deleting them and leaving the functional schedule tests around them alone. I still need to confirm that the URLs I carry over are in the form the shared theory's session expects, since Admin() may resolve paths differently. ServiceDetails is not obviously a scale page, so I will keep it in the list rather than drop it silently. The shared test should pin down two things for every URL: the refusal message appears, and no data grid or "No data" output follows it.